The entity classes in ElectronicArchive.Entity, including tblUserRight, tblUser and tblUserLogin, are still built on the Entity Framework 4/5 types in System.Data.Objects.DataClasses. The rest of the data layer is moving to Entity Framework 6, which keeps these types under System.Data.Entity.Core.Objects.DataClasses. Entities tied to the old types do not fit an EF6 object context. I want every entity, and any entity added from now on, to use the EF6 types. Properties, keys, nullability and relationship names must behave exactly as they do today, so calling code keeps working unchanged.

Today tblUserRight derives from EntityObject in System.Data.Objects.DataClasses. Its class is tagged with EdmEntityTypeAttribute for "ElectronicArchiveModel"/"tblUserRight", and its scalars carry EdmScalarPropertyAttribute. Each scalar setter goes through StructuralObject.SetValidValue. The two navigation properties, tblRight and tblUser, and their tblRightReference and tblUserReference companions cast this to IEntityWithRelationships and call GetRelatedReference or InitializeRelatedReference on the RelationshipManager. All of these come from the pre-EF6 framework assembly, and every reference is written fully qualified with global::.

The cause is the move to EF6. EF6 ships the same ObjectContext-era types under System.Data.Entity.Core.Objects.DataClasses in its own assembly. An EF6 context probably won't treat an entity built on the old EntityObject or the old attributes as part of its model. Keeping both frameworks in one project also risks type clashes. The sibling entity classes tblUser and tblUserLogin get the same treatment, and the section-access entity being introduced is written against the EF6 namespace from the start. Every entity therefore has to move together.

Because every type is written with a full global:: path, a using directive or alias would change nothing here. Each qualified name has to be rewritten. I considered regenerating the model as DbContext POCOs. That would change the public surface: the base class, the Reference properties and the factory methods would all differ. It is a much larger behavioural change than this task needs. Keeping the EntityObject style and swapping only the namespace leaves every member name, attribute argument and relationship string as it is.

The behaviour has to survive exactly. Username in tblUserRight has no equality guard, so every assignment raises ReportPropertyChanging and ReportPropertyChanged. Its SetValidValue(value, false) call still makes a null throw. Right_ID is a plain Int32. Ident is the key and only reports a change when the value differs. The relationship strings "ElectronicArchiveModel.FK_tblUserRights_tblRights" and "ElectronicArchiveModel.FK_tblUserRights_tblUsers" and their role names must match the model metadata character for character. The Reference setters must still ignore null. The tblRight and tblUser setters still do not write Right_ID or Username, so those scalars can disagree with the linked entities. That stays as it is.

Other code needs a look as well. The object context class and tblRight probably use the same old namespace. The assembly-level EdmRelationshipAttribute declarations for these foreign keys probably sit beside the context and must move too, or the navigation lookups will fail at runtime. The project needs the EntityFramework 6 package instead of relying on System.Data.Entity for these types. Any callers using ObjectQuery, EntityKey, MergeOption or ObjectContext from System.Data.Objects also need checking. The model file and connection-string metadata should be confirmed to still resolve under EF6.

A test should open an EF6 context against the model and query a tblUserRight. It should then load tblRight and tblUser through their Reference properties and confirm the relationship metadata resolves. It should check that assigning null to Username throws, and that assigning the same Ident raises no change notification while assigning Username twice does. It should also confirm that setting tblRightReference to null leaves the existing reference in place, and that the user's tblUserRights collection reflects a newly assigned tblUser.